When a built-in driver entry under Drivers\BuiltIn names a registry key that no longer exists as the place to find its DLL, the version viewer should still list the other drivers and fill the other tabs, not stop or come up empty. This behaviour has no test coverage today, so a regression would go unnoticed. A test should pin it down.

The form reads driver entries under HKLM\Drivers\BuiltIn. An entry like the one I plan to create uses C_PATH1 to point at another key, here HKEY_LOCAL_MACHINE\Comm\vvtest_gone, and C_DLL1 to name the value in that key, ImagePath, that holds the DLL name. If that key is missing, the lookup probably gets a null key. Unless that case is handled, one stale entry could throw partway through filling the form and leave listView1, and maybe listView3, incomplete. I still need to check whether the current lookup code already guards this. Either way a test is what is missing.

The test creates Drivers\BuiltIn\vvtest with C_BuiltIn set to 0, C_PATH1 pointing at the absent Comm\vvtest_gone key, and C_DLL1 set to ImagePath. It then asserts two things: the seeded wlan.dll still shows version 3.1.0 in listView1, and the seeded BacklightSettingNet.exe still appears in listView3. Checking seeded rows rather than the broken entry itself keeps the test about the rest of the form surviving. I also need the fixture's Dispose to delete Drivers\BuiltIn\vvtest under LocalMachine, alongside the existing CurrentUser cleanup, so the entry cannot leak into other tests.